When a live-data client disconnects or its connection drops, the receive callback has to work out which receiver name the socket belongs to. On Mono the socket's remote address can no longer be read once the client is gone. The lookup then misses, or the wrong name is cleaned up. The receive path should always know the name the socket was registered under at accept time.

Today ReadCallback calls GetReceiver(socket). That method is synchronized and scans receiverList for an entry whose value is this socket. If no entry matches, it falls back to socket.RemoteEndPoint.ToString(), and if that throws it returns an empty string. So whenever the socket is no longer in the list, for example because it was already removed, the name comes from an endpoint Mono cannot read for a gone client. The fallback then yields an empty string, and cleanup and unsubscription act on a name that does not match. Every callback also pays for a linear, locked search just to recover something the accept code already knew.

The accept code has the device string when it adds the socket to receiverList and builds the LiveStateObject. I'd carry it along as a new Receiver property on the state object and read state.Receiver in ReadCallback. That removes the need for GetReceiver, so I drop it. Any other callers of GetReceiver need a look before deleting it. A test should show that after the client closes, the receive callback still resolves the same device name used at accept time, and that the unsubscribe targets that name.